If the rub state is cleared while the rub animation is still playing (for example by CLEAR_ALL_STATUS), the pestle keeps moving and the sample stays marked as rubbed. Clearing the state partway should stop the strokes at once and unmark the rubbed target, just as finishing the rub does.

The rub state builds a DOTween Sequence as a local inside its start method. The sequence turns the owner upright, moves it to the start position and then does the strokes. OnRemove only calls base.OnRemove, so once the state is gone nobody holds the sequence. It keeps driving the transform and probably still reaches its completion callbacks. The RubedState put on `target` is only taken off when the rub ends or on the early exits, so an interrupted rub leaves the sample marked.

I'll store the sequence in a field, `seq`, and in OnRemove kill it and remove "RubedState" from `target`, but only when `seq` is non-null. The early exits happen before the sequence exists, and they already remove the mark themselves. Killing with no completion keeps FINISH_RUBACTION from firing. The pour state has the same local-sequence pattern and needs the same kill. A test should clear all status partway through a rub, then wait. The pestle's position must stay unchanged, FINISH_RUBACTION must not be emitted, and the sample must no longer have RubedState.